Looking up a single system row by its ID (a field, a caption or a table) is written out separately in several places. Each copy fetches the table, checks for no result, and takes the first row. GetObjectByID in the base DB object class repeats the same steps. The copies can drift apart and make the classes harder to read. I want one shared way to get "the row with this ID, or nothing" that all these places use, with their current behaviour kept.

Right now clsField has FieldRow, clsCaption has FirstRow and clsTable has TableRow. Each one calls objDatabase.GetItem on a system table (cFIELD, cCAPTION, cTABLE) with an ID. Each returns Nothing when the DataTable is Nothing or has no rows, and otherwise returns Rows(0). GetObjectByID in clsDBObjBase does the same before handing the row to ObjectDBCommands.CreateFromRow. The private FirstObject helper checks the same way but needs a creator delegate, so it does not fit a plain "give me the row" call. I'll add a protected shared helper on clsDBObjBase that takes the table name, the ID and the database, and returns the DataRow or Nothing. Those three classes probably derive from clsDBObjBase, so they can call it from their constructor chains without qualifying it. Because it is shared, it works inside the Me.New(...) argument before the instance exists. After that I remove the three private copies and make GetObjectByID use the helper.

The Nothing case has to work exactly as before. The constructors pass Nothing into the row-based Me.New, and then set m_intID afterward. So an unknown ID still leaves only the ID, the database and similar fields set. A test should check that a missing ID gives Nothing from GetObjectByID and gives a caption, field or table object whose ID is still set. It should also check that an existing ID returns the same first row as before.